The ad settings from the login response give each ad type's values as whole numbers, but AdData still stores them as strings and parses each one on every read. AdData should take those values as integers directly, so the settings can be passed through unchanged.

Right now AdData holds a Dictionary<string, string>. GetInt32 looks up the key, runs int.TryParse, and returns 0 when the key is missing or the text is not a whole number. The new Ads class builds AdData straight from settings.Values on the per-type PMFAdvertisementSettings. Those values are probably typed as int, so the string dictionary no longer fits. Converting them back to strings only so GetInt32 can parse them again would be pointless. I'll change the field and the constructor parameter to Dictionary<string, int> and make GetInt32 a plain TryGetValue that falls back to 0.

The "not a whole number" case goes away, so the doc comment has to drop it. A null dictionary still becomes an empty one, and a missing key still gives 0, which turns the setting off. Any other caller that passes string dictionaries needs a look. A test should pin that a present key returns its stored value, a missing key returns 0, and null values give 0 for every key.